Closing an inspection result screen (the OK flow that may ask about disposal costs) can fail when a user or device has never stored one of the four related settings: the default confirm action, the confirm dialog for the service order, showing BOM items after a wrong inspection, and the visibility of disposal costs. A missing setting should count as "off" so the screen still closes normally. Missing or non-yes values should never crash or confuse the confirm logic.

Right now the OK handling reads four values from DataService.PDAInstellingenGebruikerDevice with the indexer, using keys from Constantes.SettingPropertyName. If that collection is a dictionary, the indexer probably throws when a key is missing. A device set up before one of these settings existed, or a user who never saved it, would then break the close flow. The values also come back untyped, so whatever compares them afterwards has to trust the stored object's shape.

I'll switch each read to GetValueOrDefault and test the result with "is true". That gives a plain bool for every flag. A missing key, a null, or any value that isn't boxed true all become false. This is the least surprising default: no extra confirm dialog, no BOM items, no disposal-cost prompt. I prefer this to a TryGetValue block per key, because four of those would clutter the method without adding anything. I also won't add defaults to the settings store itself, since other callers may rely on a key being absent. I still need to check how these locals are used further down: code that compared them to objects or cast them should now just use them as bools. I should also check whether stored values could be strings like "True" rather than booleans, because "is true" would read those as false. A test should cover an empty settings collection, each key set to true, and a non-boolean value.